When a signer's captured image is attached to a signature appearance, the image can fail to render or throw errors later, because its backing data is gone by then. The captured signature image should stay usable for as long as the appearance uses it.

Right now the base64 signature from _sigCapDlg.strSignImageData is decoded into a MemoryStream, and System.Drawing.Image.FromStream is called inside a using block. The resulting Image is assigned to signature.Appearance.SignatureImage after the stream has been disposed. GDI+ requires the source stream to stay open for the whole lifetime of an Image created from a stream. Any later decode, draw or save, which probably happens when the appearance is rendered into the document, can then fail with a generic GDI+ error. The existing comment claims the image stays bound to the library after the stream closes, and that claim is wrong.

I'll drop the using and keep the MemoryStream alive, leaving it unreferenced so it lives as long as the image. A MemoryStream holds no unmanaged resources, so this leaks nothing in practice. Copying into a new Bitmap would also decouple the image, but it re-encodes the data and adds a step. I'll also correct the comment. A test should load a signature image, attach it, and then render or save the appearance without error.